The track-info converter into the V612 data objects still uses the old edit-flag names: Add and Replace on the V612 side, and Nothing, Add and Replace on the V32 side. The edit-flag enumerations now use Registered, Appended and Modified. The converter needs to match these names so it builds and keeps copying the same records into the same slots.

MoveCollection in CTrack walks the destination list from intStartIndex to .Count - 1. It collects the indexes of slots whose V612 EditFlag is Add or Replace and skips the rest. It then walks the V32 source list. Each record flagged Nothing, Add or Replace fills the next collected slot, in order. The enum members those Case arms name have been renamed in the shared CEnumDefine types, so this file has to follow. Other converters, such as V345toV612.Address, are being updated the same way, and the V66 track converter already uses the new names.

I am mapping Add to Appended, Replace to Modified, and the source-side Nothing to Registered, which matches the other converters. The logic, the order of slot filling and the counter stay unchanged. This is only a rename, not a change in behaviour. I should still search the rest of this file and related code for any other uses of the old names. A test should pin down that, for destination flags [Appended, Registered, Modified] starting at the index where the first of those slots sits, only the Appended and Modified slots are overwritten, in source order.